The class that draws straight strokes has an opaque two-letter name, RP, and its base is PP. Fraction bars, table rules, borders, guides and enclose strikes all build one, and code that uses them is hard to read. The types need names that say what they draw.

In this file each enclose strike ("updiagonalstrike", "downdiagonalstrike", "verticalstrike", "horizontalstrike") creates an RP, then calls LW(true), aw(lineWidth) and Qs(color). Nothing in the name RP says it is a line segment with a thickness, colour and border style. Its summary comment says exactly that, so LineDrawable fits. Its base PP becomes Drawable. The rectangle and ellipse shapes (UP and LP) get the same treatment.

This is a pure rename and behaviour stays the same. The method names LW, aw and Qs are just as unclear, but I leave them alone so the change stays small and easy to check. I rename the class declaration, this file, and every other construction site: the fraction box, the table rules and casts, the border and guide code, and the other enclose layout. Any leftover reference breaks the build, so the compiler finds what I miss. The existing layout and rendering tests should pass unchanged.